The wresult payload built after obtaining the token is not well-formed XML. It begins directly with a t:Lifetime element and ends with a closing t:RequestSecurityToken tag that has no opening tag. The t prefix is also never declared in the string. The raw token XML sits loose among its siblings instead of being wrapped as the requested token. A relying party that parses this as a WS-Trust response may reject it or fail to read it, and sign-in then breaks. The payload should be a complete, well-formed RequestSecurityTokenResponse carrying the lifetime, the AppliesTo endpoint and the token.

Right now SOAPBody is built by string.Format from validFrom, validTo, inEndPoint and genToken.TokenXml.OuterXml. It holds only the tail of a response: Lifetime, then AppliesTo, then the token XML, then a stray closing t:RequestSecurityToken. The comment above it even says the closing tag has no matching opening tag. The wsu, wsp and wsa prefixes are declared inline on their elements, but t is never bound anywhere in the string. Any XML parser on the receiving side would probably fail on both the unbound prefix and the mismatched close tag.

I'll make the string a whole RequestSecurityTokenResponse element. It opens with t:RequestSecurityTokenResponse and declares the t prefix on it with the 2005/02 WS-Trust namespace. Lifetime and AppliesTo stay as they are. The token XML goes inside t:RequestedSecurityToken, which is the WS-Trust element for the issued token, and the close tag then matches the open tag. I could have just dropped the stray closing tag, but that would still leave an unbound prefix and no root element. A fragment like that is not what a wresult consumer expects. The format arguments and their order stay as they are, so no other code needs to change. I should still check how SOAPBody is used afterwards, probably encoded into a form post, to make sure nothing adds another wrapper around it.

One edge case is that TokenXml.OuterXml carries its own namespace declarations. It nests fine inside the wrapper. A test should load SOAPBody with an XML parser and check the following: the root is RequestSecurityTokenResponse in the trust namespace, Created and Expires hold validFrom and validTo, the Address holds inEndPoint, and the first child of RequestedSecurityToken is the original token element.